Rolling this migration back leaves the GCRecord column on dbo.Anbar in place, because Up adds it with raw SQL and Down never removes it. Down should fully undo Up, so that reapplying the migration does not fail on an already existing column.

Up adds AnbarGerdanKala_ID to dbo.Kala with AddColumn, an index and a foreign key. It then adds GCRecord to dbo.Anbar through a raw Sql ALTER TABLE statement. Down drops the Kala index and column and the Setting table, but it has nothing for GCRecord. The comment in Up even says Down does not drop it. After a rollback the column stays behind. Running Up again then probably fails, because the ALTER TABLE tries to add a column that already exists.

I'll add DropColumn("dbo.Anbar", "GCRecord") to Down, next to the other column drops and before DropTable("dbo.Setting"). I don't need a raw-SQL drop, since DropColumn works whether the column came from AddColumn or from Sql. I'll also rewrite the comment in Up so it says Down removes the column. Whether anything else depends on GCRecord, such as a default constraint, still needs a look, because a constraint would block the drop. A test should run Up, then Down, then Up again, and confirm that dbo.Anbar ends up without GCRecord after Down.